The world map's troop marching has no test coverage. When the map server sends a troop's moving state and later progress updates, nothing checks where the troop is drawn on its path, that it keeps advancing between updates at the speed the server gives, that it stays on the final point when progress runs past the end, or that a stop puts it exactly where the server says and takes it out of the move state. I want a test that pins all of this down so regressions in march placement are caught.

The map tests already cover entity adds: one test feeds an M2C_ENTITY_ADD with a castle and one with a troop, then checks that the unit root holds a CastleUnit and a TroopUnit. The castle is built by a small static Castle helper, but the troop's TroopDataToClient is written out inline with its serial, player, name, position, soldier data, under-attack data and buff state. Marching itself is not exercised anywhere in this class. The troop is added, but no M2C_ENTITY_MOVING_STATE or M2C_ENTITY_MOVING_PROGRESS message is ever fed through map.Entities, so path placement and frame-by-frame motion could break without any test noticing.

I need a second troop, so first I'll pull the inline construction into a Troop helper shaped like Castle, taking serial, player and coordinates, and point the existing add test at it so both tests build troops the same way. The helper names the player "Troop" plus the serial, as Castle does. The existing test doesn't check the name, so it keeps passing.

The new test opens the map under StandInEngine, adds troop 2001 at (100, 100), and sends a moving state with a three-point path: 10 east to (110, 100), then 20 north to (110, 120), 30 in total. With progress 15 the troop should be 5 into the second leg, at x 110 and z 105, with height 0.1. That assumes map Y goes to world z, which the expected vectors state directly. I set the speed in this message to 0 so the position is exact and can't drift before the assertion, and I also check that Info.State becomes Move.

Next comes a progress update of 10 at speed 50. That is the corner point, and right after receipt z should sit between 100 and 101. I leave that slack because time can pass between the message landing and the read. Then I sleep about 100 ms and call StandInEngine.RunFrame. At 50 a second the troop should move roughly 5 along the second leg, so x stays exactly 110 and z lands somewhere in [104, 120]. The bounds are loose on purpose. A slow machine may sleep longer than asked, and a tight window would make the test flaky, but the lower bound still shows the troop moved on by time rather than staying where the last message put it. The upper bound is the path's end.

Then the edges. A progress of 45 is past the 30-long path, and it should leave the troop on the last point, (110, 0.1, 120), not extrapolate beyond it. The speed is again 0 so nothing moves before I read it. Finally, a moving state with Active false and a CurPos of (108, 117), deliberately off the path, should place the troop exactly there, showing a stop takes the server's position over anything computed from the path. The state should no longer be Move. I only assert not-equal, because which idle state follows is probably up to the unit code and isn't what this test is about.

Everything sits in try/finally with map.Close() so a failing assertion doesn't leak an open map into other tests. I expect the current handling to already satisfy this, but if an assertion fails, the entity handler's march code probably needs a look. I don't plan to weaken the test to fit it.